Under Mono the program can end with a FATAL ArgumentException when it exits. A message box shown over a modal dialog is owned by that dialog, and at exit it is finalized and lays out the undisposed dialog, whose fonts may already be gone. Closed dialogs should be released so exit is clean.

Mostrar_Dialogo shows Formulario modally. When the dialog ended itself with Me.Dispose(), as frm_Erros and frm_Email do, it re-enables every window in Janelas that is not disposed, because on Mono those windows stay disabled. When the dialog simply closes, nothing else happens and the form stays alive until the finalizer runs at exit. By then a message box the dialog owns can still lay it out against fonts that are already gone. I will add an Else branch that calls Formulario.Dispose(), so a closed dialog is released right away. The branch that runs after a self-dispose stays as it is, so I never dispose twice. The doc comment should explain why.

The same problem happens wherever a form is shown with ShowDialog and then dropped. So each frmPesquisaPadraoPraticagem call site, and frmMotivoCancelamento, needs a Dispose after ShowDialog. In frm_Aviacao_Relatorio_Aplicacao, the Dispose after Centra_Detalhamento probably becomes redundant once that path reaches Mostrar_Dialogo, and I still need to check that. A test should close a dialog normally, show a message box over it beforehand, and confirm that the process exits without the fatal error.